When a configuration write fails validation, the service always refuses it after calling its invalid-write hook, even if the service has already repaired the configuration. The Replay Engine, for example, wants to move its port off one that is in use and carry on. Services that handle invalid writes should be able to accept their mended configuration, while services without such handling keep refusing invalid configurations.

Right now the write path catches InvalidConfigurationException, calls OnInvalidConfigurationWrite, and then always rethrows. The virtual hook in the base ConfigurableService<T> is empty, so a subclass can observe the failure but can never rescue the write. I want the meaning to change only for services that actually override the hook. An overriding service refuses by throwing from inside the handler, and it accepts by returning normally, after which the write goes on into the old/new configuration steps. A service that does not override the hook must keep the current behaviour of rethrowing.

I could add a separate virtual flag or have the hook return a bool. Either would change the contract for every existing override. Instead I detect the override by reflection: look up the non-public instance method on GetType() with the exact parameter types, and check whether its DeclaringType is still the base class. This is a breaking semantic change for any existing override that only logs, because those services would now accept invalid configurations. Such overrides probably need a look so they rethrow. Tests should cover three cases: without an override the write rethrows; an override that returns lets the mended configuration be applied; an override that throws refuses the write.